The SMS auto-processor that builds the list of scheduled SMS tasks uses numbered method names: GetTemplates0, GetTemplates1, GetSmses0 and GetSmses1. These names don't say which kind of SMS each one handles, so readers have to dig into the filters to learn that one path is the payment-date reminder and the other is the overdue notice. The documentation on the template parameters also points readers to one of these numbered methods. I want the names to describe what each path does, so the code and its references are easier to follow. Behaviour must not change.

Right now the task-building method fetches two sets of client templates and merges the SMS produced for each template. Then it adds the client-rule SMS and turns the whole thing into a list. The first pair, GetTemplates0 and GetSmses0, selects templates whose ClientTemplateParams have OnMemoryCloseDog set and works out reminder timing from a days-count mode. The doc comment on MemoryCloseDogDays describes that mode as "when to remind about the payment date" and sends readers to SmsesAutoProcessor.GetSmses0. The second pair, GetTemplates1 and GetSmses1, is the overdue path, judging by its filter and its purpose. The 0/1 suffixes carry no meaning, and that is the whole problem.

I'll rename them to GetPaymentReminderTemplates and GetPaymentReminderSmses, and to GetOverdueTemplates and GetOverdueSmses. The local variables in the orchestrating method get matching names, paymentReminderTemplates and overdueTemplates, which also replaces the odd capitalised Templates0 and Templates1. I'm choosing plain renames over adding comments next to the old names. Comments drift over time, while a name shows up at every call site. I'm not merging the two paths into one parameterised method either. Their filters and their SMS generation really are different, and doing that would be a behavioural refactor, not a clarity fix.

All four methods are protected virtual, so a renamed method no longer overrides anything under its old name. Any subclass that overrides GetTemplates0/1 or GetSmses0/1 probably exists somewhere and still needs a look. Each such override has to be renamed too, or it will stop being called, or fail to compile if it is marked override. I also need to update the MemoryCloseDogDays XML doc comment so it names GetPaymentReminderSmses. A search for the old names in other comments, logs or reflection-based lookups is worth doing.

Nothing else changes. The call order stays the same, and so do the Concat accumulation, the client-rule step and the final ToList. A test should check that, given at least one payment-reminder template and one overdue template, the combined task list still contains the SMS from both paths plus the client-rule SMS. A subclass that overrides the renamed methods should also still have its overrides called.